Several members of the application object still throw NotImplementedException: the file-capable and workflow-capable item type lists, the user-name-or-app-id property, creating an item of a given type, writing audit records, checking a workflow XML's CRC, and invalidating a cached notification count. Any caller that reaches them fails at once, so items cannot be created by type, audits are lost and imported workflows cannot be verified. These members need to work: sensible default type lists the host can override, audit rows written when auditing is on, and the other members returning real results.

Right now every one of these members is a stub. FileMainItemTypes, WorkflowMainItemTypes and UserNameOrAppId throw on get. GetItemOfType, AuditRecord, ValidCRC and UpdateNotificationCountCacheKey throw on entry. Nothing else in these members carries state, so I start from scratch for each. The sibling AppItem work now queries ITEM and RELTYPE through m_App.DataConn, and GetItemOfType sits under the same issue. Until it works, code that asks the application for a typed item cannot go on.

For the two type lists I want fixed defaults the host can replace, so plain auto-properties with setters fit. I use the '|' convention with a bar at both ends, "|DOCUMENT|FOLDER|" and "|ADDRESS|DOCUMENT|FOLDER|". That way a caller can test membership by searching for "|TYPE|" without matching part of a longer name. RootItemTypes in AppItem builds its list the same way. I make the doc comments state the outer bars, because a host that sets its own value has to follow them. UserNameOrAppId returns User.UserName when there is one and falls back to AppId when User is null or the name is empty. That covers applications that run without a signed-in user.

GetItemOfType can lean on DornenoItem.GetIDornenoItemFromType. I cast its result to the concrete DornenoItem and set its Application to this app before returning it, because a fresh item without its application could not reach the database or config. What that factory does with an unknown type still needs a look. Whatever it throws or returns will pass straight through to the caller.

AuditRecord writes one AUDITTRAIL row, and only when Config.AuditEnabled allows the given audit type. The row holds the table, item key, audit type name, field, trail, user and the current time, and every value goes through DataConn.SqlEncode. If sUserName is empty the user comes from UserNameOrAppId. The row is always written at once, whatever bImmediate says, and the doc comment says so. The eIndex argument is not used. Any callers that pass bImmediate false expecting the writes to be deferred or batched probably need checking.

ValidCRC returns false when either the XML or the CRC text is empty. Otherwise it computes the value with DornenoGlobal.XMLCrc32 the same way the export does, formats it as hexadecimal text and compares that with the given text, ignoring case. The format has to match the export exactly, or every import would fail the check. UpdateNotificationCountCacheKey removes "NOTIFICATIONCOUNT_" plus the upper-cased name from Cache.ExpiringCache. Upper-casing with the invariant culture keeps the key the same however the caller spells the name. The code that fills that cache entry needs checking to confirm it builds the key the same way. A null name would throw here.

Tests should check these points. Both list defaults have bars at both ends and can be overridden. UserNameOrAppId falls back to AppId for a null user and for an empty name. GetItemOfType returns an item whose Application is the app. AuditRecord writes nothing when auditing is off for the type, and writes a row with the override user or the fallback user when it is on. ValidCRC rejects empty input, accepts the value the export produces in either case, and rejects a changed XML. The notification cache entry is gone after the call, whatever case the name was given in.